Two things in the converter library are broken. Reading EXIF data from a file reports success but hands back an empty result, so callers never see any tags. The 3x3 blur-style effect also works on the wrong bytes of each 32-bit pixel. It leaves blue untouched and smears the alpha byte, which shifts colours and can damage transparency. Both should behave correctly: EXIF entries should arrive with their tag, flag, name and value, and the blur should act on B, G and R while keeping alpha.

The EXIF routine calls gflGetExifData into pdata and then returns ret straight away. Nothing is copied into exifData, and pdata is never released. I will return early when ret is non-zero. Otherwise I walk pdata->Items up to NumberOfItems, build an EXIF_ENTRY for each one (Flag and Tag copied, Name and Value turned into managed strings), add it to exifData.Items, set exifData.NumberOfItems, and then call gflFreeExif. Freeing only after the strings are built matters, because Name and Value point into library memory. A test should read a JPEG that has known EXIF tags and check that the count and a known tag come back.

For the blur, rgbtoint starts k at 2 and steps by 4. Its own comment says it packs the bytes at offsets 1, 2 and 3 of each pixel. In a 32bpp ARGB buffer those bytes are G, R and alpha, so blue is skipped and alpha is blurred. inttorgb has the matching offset: k starts at 0 and is incremented before use, so it writes bytes 1 to 3. The cleanest fix is to shift both starting points down by one, rgbtoint to k = 1 and inttorgb to k = -1. That keeps the packing of 10-bit fields unchanged, as long as the index arithmetic inside the loops is relative to k, which I should check. I will also correct both comments. A test should blur a single off-colour speck on a plain background and check that the blue channel changes, that the other channels stay in place, and that alpha is preserved.